WordsTexterRender and PhaseRenderer each carry their own identical copy of the "show a UILabel, wait, hide it, then call back" logic. Any fix to that behaviour has to be made twice. I want the shared timing behaviour in one place, with both renderers working exactly as they do now.

Right now WordsTexterRender sets the label text, colour and visibility itself. It then starts a HideByTime coroutine that waits for the given duration, deactivates the label's game object if there is one, and invokes onComplete when it isn't null. PhaseRenderer holds the same field, the same coroutine and the same null checks, differing only in the text it shows and in not setting a colour. I'll move the Label field and the show/wait/hide/callback sequence into an abstract MonoBehaviour base with a protected Show(string, float, Action). Both renderers will derive from it.

Inheritance fits better than a separate helper component. Both classes are already MonoBehaviours that own a single label and need StartCoroutine, and the base keeps the serialized Label field under the same name. Because of that, existing scene references should probably survive, though the prefabs still need a look. WordsTexterRender still sets the colour itself before delegating, guarded by the Label check. The coroutine still runs, and the callback still fires, even when Label is missing. A test should confirm that text, colour, the hiding and the callback timing are unchanged for both renderers.